GetConnectionString returns ODBC-style strings with a DSN keyword. SqlConnection rejects that keyword, so callers such as the configuration dialogs cannot open a connection. It should return a SqlClient connection string built from the WPServer DSN when ODBC.INI defines one, and otherwise from the WinPrism DSN.

Today GetConnectionString calls SQLGetPrivateProfileString for the WPServer section of ODBC.ini. It passes a String as the buffer, with a length of 100. When that call returns non-zero, the method returns "DSN=WPServer;UID=wpserver;PWD=CHANGE_ME;Application Name=...". Otherwise it returns a WinPrism DSN string that uses "App=" instead. Both are ODBC strings. Callers hand the result straight to new SqlConnection, and SqlClient has no DSN keyword, so constructing the connection fails. The string has to be made from the keys the DSN holds, not from the DSN's name.

SelvaNix.GlobalFunctions.CreateConnectionFromDSN already takes a DSN name, a user and a password. I'll call it for "WPServer" with the same credentials. If it returns an empty string, I'll fall back to "WinPrism". That removes the profile-string probe, so the WPServer/WinPrism choice now depends on that helper returning an empty string when the DSN is missing. I should confirm it does. The old strings set an application name, and I still need to check whether the helper sets one. The doc comment needs rewording. A test should open a SqlConnection using GetConnectionString and then do real work on it, such as the command-line dialog and GetInstalledAcctModules.